On machines whose system locale uses a comma as the decimal separator, the build-mode initial settings are read wrongly from config. Values such as the scene camera angle, item spin angle, wall-fit distance and match distance are stored with a dot as the decimal separator. They either fail to parse or come out as the wrong number. These values should parse the same way on every machine, whatever the user's regional settings.

The loop over config entries matches keys such as "Build_Init_SceneCameraAngle" and "Build_Init_ItemSpinAngle". It fills `MonoSingleton<BuildModel>.Instance.buildInitData` fields (`sceneRot`, `itemRot`, `wallAdsDis`, `matchingAdsDis`) with `float.Parse(data.Data)`. That overload uses the current thread culture. Under a locale like German or French, "1.5" is either rejected with a FormatException or read as 15, because the dot is taken as a group separator. The config data is authored once and should be culture-neutral, so the parse must be too.

The smallest fix that matches the data format is to pass `CultureInfo.InvariantCulture` to each of these four `float.Parse` calls and add the `System.Globalization` import. I am deliberately not switching the thread's culture globally. That would change formatting elsewhere in the game, including UI text meant to follow the user's locale. I am also not moving to `TryParse` here, because that would quietly swallow bad config instead of surfacing it.

The "Build_Init_ItemSequence" branch and any other numeric parsing further down probably deserve the same review. A test should set the current culture to one that uses a comma decimal separator, feed in values like "12.5", and assert that the parsed fields equal 12.5 exactly.